The wire-type test suite currently checks only broad properties across the generated BOA2 types. Nothing pins down two concrete behaviours. First, a record whose fields all hold non-default values should survive a JSON round trip (serialize, parse, read back into a fresh instance) with every field intact. Second, unpacking the same wire bytes twice into one instance should leave its lists holding only the items from the last unpack, not the accumulated items from both. Regression tests covering a representative set of affected types are wanted so these behaviours stay fixed.

The existing test in WireTypeTests walks the generated types. It asserts that more than 800 wire and more than 800 JSON types are found and that the failure list is empty. That sweep is wide but shallow. It would not catch a ToJson/FromJson pair that silently drops or mis-reads a field when its value differs from the default, because a default-valued instance compares equal to a fresh one either way. Likewise, an UnpackWireBytes that appends to an existing list instead of replacing its contents looks fine when it runs once on a fresh instance. It only breaks when an instance is reused.

So the tests need real data in every field. Rather than hand-write fixtures for two dozen types, I'll fill them by reflection. For each public instance property that is not an indexer, I set a sample value if it has a public setter and its type is a scalar I know how to sample. Otherwise, if the getter returns a generic IList, I add one element. That element is a sampled scalar when possible, or else a recursively filled instance of the element type. Otherwise, if the getter returns a nested IBAWireStructMarshalingClass, I fill it in place. The ReferenceEquals guard skips a property that returns the object itself, which protects against infinite recursion.

For sample values I want something unmistakably non-default. That means true for bool, "x" for string, and 1.5 for float and double. For enums I take the last value returned by Enum.GetValues, which sorts values by unsigned magnitude rather than declaration order. That is probably non-zero for most enums, though not guaranteed. For other primitives I use Convert.ChangeType(7, t), excluding char and the pointer-sized types, which 7 does not convert to cleanly or which make no sense here. Anything unrecognised returns null, so the caller falls through to the list or nested branches.

The JSON theory fills an instance and serializes it with ToJson. It then re-parses the string with JsonNode.Parse, going through the text form rather than the node, so any number-formatting quirks show up. Finally it calls FromJson on a fresh instance and asserts ValueEquals. The wire theory packs the filled instance, unpacks the bytes twice into one fresh instance, and asserts that both unpacks succeed and that the result still ValueEquals the original. If lists accumulated, the copy would hold two items where the original holds one, and equality would fail. On failure, both assertions print the copy's JSON, which makes the offending field easy to spot.

The type lists are chosen deliberately. The JSON set covers records such as SerializerCaps, AvbPtpPortStatus, PTPInfo, VoIPDialPlan and FirmwareRevision. The unpack set covers records with list members, such as ListenerStreamEvent, PortAuthInfo and VoIPCallControl, plus ListAttribute<UInt32Attribute> itself. Including the bare list attribute checks the container behaviour directly, not only through a containing record. Because every type is named explicitly, a missing or renamed type is a compile error, not a silent skip.

Edge cases still need a look. A type with no parameterless constructor would make Activator.CreateInstance throw. A property whose getter returns null for a list or nested type is simply skipped. A list whose element type needs constructor arguments would fail inside Filled. ValueEquals is also assumed to compare list contents and nested records deeply. These tests touch no production code, and need only the System.Collections and System.Text.Json.Nodes usings.